The dark hunting screen is not covered by a test. From the city, a player opens the war map. It should list the day's gold and exp stages from the activity data and the random gold and exp stages from the server push. It should also show how many stages are left. A stage already finished today must not offer a battle button. An open stage should show its rewards and lead to hero selection. We need a test so regressions in this flow get caught.

The other tests in this class start from InTheCity and drive the UI through game.Exec clicks. They check the dumped screen text with WaitForScreen, and the existing tests already assert on SelHero entries. I want to add one test that walks the dark hunting flow end to end. It waits for the left-time label to read "Stages left: 1" and clicks m_Button_war#1. Then it waits for the random stage names, "Lv.20 Goblin Hoard" and "Lv.25 Lost Library", which probably arrive later from the push. So I wait on those rather than the daily ones and assert the daily labels in the same screen afterwards. This keeps the test from racing the push.

The edge case that matters most is a stage already done today. Clicking m_GameObject_ExpDaily must show the intro text with m_Label_BattleFinished present and no m_Button_Battle under the BattleIntro. The open stage m_GameObject_GoldDaily should show its reward count of 1200 in the first reward slot. Clicking m_Button_Battle should then reach hero selection with the head_blade icon. The fixture data behind InTheCity probably needs to supply these stage names, texts, rewards and the done flag. Since no other file changes, I expect it already does, but I still need to check that before relying on it.